The serial-reply JSON parser carries a separate root-type guard with its own exception message and a `using System` import that exists only for that guard. Its summary also promises that non-object text throws. Trim the parser to its core conversion so the class stays small and its documentation no longer makes that promise.

Today `Parse` opens a `JsonDocument`, checks that `RootElement.ValueKind` is `Object`, and throws a `FormatException` with "The reply is not a JSON object." when it is not. Only then does it cast `ToValue(document.RootElement)` to `Dictionary<string, object>`. That guard is the only thing using `System`, so removing it lets the import go too. I keep the cast rather than adding another branch. For an array, string or number root, the cast probably still fails, as an `InvalidCastException` rather than a `FormatException`. Any caller catching `FormatException` specifically still needs a look.

The edge I must check is a literal `null` root. If `ToValue` maps JSON null to C# null, the cast succeeds and `Parse` returns null instead of throwing. Callers that dereference the result need checking before I rely on this. I also drop the summary's sentence that non-object text throws. A test should pin down that an object reply still yields nested dictionaries, lists, longs and doubles. It should also pin down whatever a non-object root actually produces, so the behaviour is recorded rather than assumed.